The callback service only half-works. The per-module start methods for LMH, LLM, LAM and logging do nothing. The asset manager and logging callbacks are never registered or unregistered with the native FAST frame library. Both close methods report 1 without ever closing the native interface. Each runtime module needs to be able to start its own callbacks on its own, and starting them more than once must not replace delegates the library may still hold. Once the modules start independently, a second start becomes likely, and a replaced delegate can be collected while native code still calls it.

Today the combined start method, probably InitLEMCallBackService, initialises the LLM, LMH and LEM delegates, opens the callback interface and registers those three. LAM and logging are left out entirely. InitLMHCallBackService, InitLLMCallBackService, InitLAMCallBackService and InitLoggingCallBackService are empty bodies. RegisterLAMCallBacks and UnRegisterLAMCallBacks only write a log line. RegisterLoggingCallBacks and UnRegisterLoggingCallBacks are empty. CloseCallBackInterface and CloseLoggingCallBackInterface set their one-shot flags and then report a hard-coded 1 instead of calling native code. The interface the runtime modules use exposes each of these per-module entry points, so a module calling, for example, InitLAMCallBackService currently gets nothing at all.

I will fill each per-module start method with the same three steps the combined one uses for its modules: init the delegates, open the interface, register. For logging, the steps use the logging interface, so it is OpenLoggingCallBackInterface. The combined method also gains the LAM init and register steps, and it finishes by starting the logging service, so that one call still brings everything up. The LAM and logging register and unregister calls will go to the native FastFrameComServer and FastFrame functions, using the ASSET_MANAGER and LOGGING function types. That probably needs the enums namespace imported. Both close methods will return the real native status, and their doc comments must say so instead of promising 1.

The real hazard is repetition. Now that a module can start its own part, and the combined method also starts everything, the same Init and Register methods can run twice. The doc on InitLEMCallBacks already says why that matters. A second call replaces the delegate field, and that field is the only managed reference to a delegate the library may still hold. InitLLMCallBacks is already guarded by a done flag. I will give InitLEMCallBacks and InitLMHCallBacks the same treatment, and RegisterLEMCallBacks and RegisterLMHCallBacks too. The class probably already carries flags for these alongside the LLM one. For InitLAMCallBacks and InitLoggingCallBacks I will instead return early when RegisterCallBackAssetManagerFunction or FastFrameLoggingRegisterCallBackFunction is already set. The delegate itself is the state I care about, so checking it avoids another flag. The unregister delegates are presumably created in the same methods, so they are in place whenever the guard fires. That still needs a look.

Some edge cases need attention. RegisterLAMCallBacks and RegisterLoggingCallBacks get no guard of their own here. Running the combined start and then InitLAMCallBackService would register the asset manager callback with the library twice, and I need to check how the native side treats a duplicate registration. The open methods are said to have their own flag, so calling OpenCallBackInterface from several start methods should stay harmless, but I should confirm that. The close methods remain one-shot, returning 0 after the first call. The native return from register calls is still ignored, as the existing comment in RegisterLEMCallBacks notes.

Beyond this class, the runtime modules for LLM, LMH and LEM need to call their own start and unregister methods through ICallBackService, and anything that relied on the fake status 1 from the close methods has to accept the native value. The LAM and logging callback services must be wired up so their delegate targets exist when the init runs.

A test should pin down a few things. Calling any per-module start method twice, or the combined method followed by a per-module one, leaves each delegate field as the same instance. The LAM and logging register and unregister calls reach native code with the right function type. Each close method returns the native status on its first call and 0 afterwards.